The crew and chat HUD buttons are invisible boxes held in front of the camera, and they sit too close to the middle of the view. A tap meant for the gym can land on one of them by mistake. A click on one button can also reach the other, because the create/search pair and the global/crew chat pair are placed almost on top of each other. The buttons should stay reachable by the HUD's tag raycast, but ordinary taps on the gym should never hit them, and each button should respond only to its own clicks.

TagButton creates a child of the camera that has a BoxCollider and a tag, placed at a given local position. The LBUIManager's raycast finds these buttons by tag. Right now the CreateGroupButton and SearchGroupButton sit at x of -2 and 2, at a depth of 10. The two chat send buttons sit at x of -1 and 1, at y 1 and a depth of 5. Those offsets put the boxes close to the centre of the view. Rays cast for taps on the gym therefore probably pass through them. The two boxes in each pair are also close enough that one click could plausibly register on either, depending on the collider size, which TagButton sets and which I should check.

My fix is to move the boxes beside the view instead of changing how the raycast works. The create/search pair goes to -20 and 20. The chat pair goes to -20 and 20 with y 10, and its depth moves to 10 to match the crew buttons. I could filter the gym's raycast by layer or tag instead, but the manager already looks these buttons up by tag. Moving them leaves every caller and tag unchanged. I'm also adding a comment on TagButton that explains the placement, so nobody pulls the boxes back into view later.

One edge case is the camera's field of view. With the boxes at ±20 and depth 10, they probably fall outside the frustum, but I should confirm this for the camera in use. The tests I'd want: a tap at the screen centre must hit none of the tagged buttons, and a ray aimed at one button must return that button's tag only.